Responses that get copied lose their label and priority, so anything that reads those values after the copy sees empty or default values. A response also cannot say which pattern, previous (that) and event words its match consumed, which makes matches hard to explain or debug. Wildcard symbols and the internal tree markers leak into the bot's vocabulary as if they were real words. Finally, there is no reliable way to tell a response loaded from SIML apart from one the bot makes up itself, such as a repeat notice. All four gaps should be closed.

The copy method on `BotResponse` builds a new response from the element, concept, bot, concept type and repeat flag. It then copies `ElementId` and the three preconditions. `Label` and `Priority` are never copied. The model parser now sets `Label` from the model's label element, so every copy drops that value, and the same happens to `Priority`. The fix is to copy both in the object initializer next to `ElementId`. I also want the response to record what its last match took. I'll add three plain string properties beside `OutputMessage`: `PatternSequence`, `PreviousSequence` and `EventSequence`. The matcher can fill them in. Until it does, they stay null, so existing callers are unaffected.

The model parser saves each path with marker tokens around the words: `COMPATIBILITY_NORMAL` or `COMPATIBILITY_EVENT` at the start, `DUMMY_THAT_REFERENCE` after the words, and, for a model with a previous element or of a private concept, `DUMMY_TOPIC_REFERENCE` before the concept. These markers, along with the wildcard and blank symbols from `Graph.Symbols`, sit in the graph like ordinary words. Whatever builds the vocabulary needs a single list of words to skip. I'll expose that list as a static property that returns a new array on each call, so no caller can change a shared list. It is built from the keys of the symbols and markers, not from copied string literals, so it stays correct if a key changes.

For telling loaded responses from invented ones, I'll add `IsShared`, which returns whether `Bot` is non-null. This only works if responses the bot makes up are created without a bot reference. I still need to check `CreateFromOutputMessage` and the repeat path for that, because `CreateFromOutputMessage` receives a bot and might store it. The `Exceptions` using no longer seems needed here, and I'll confirm the file still builds without it. Tests should check that a copy keeps `Label` and `Priority`, that the filter list holds all four marker keys and each wildcard symbol, and that `IsShared` is false for a response built without a bot.